When a request is forwarded to a remote RADIUS server, every attribute from the local request except the user name and password is copied across. That includes a Message-Authenticator computed with the local secret and authenticator. The remote server would then discard the forwarded request. Forwarded requests should be accepted by the remote server even when the client sent a Message-Authenticator.

The method that builds the forwarded Access-Request makes a fresh random authenticator. It re-encrypts the password under the remote shared secret, then adds every attribute from the local request packet except UserName and UserPassword. A Message-Authenticator in the local request was computed over the local packet with the local secret. Copied unchanged, it won't verify at the remote end, which probably drops the packet silently, and the user is rejected after the timeout. The smallest fix is to leave MessageAuthenticator out of the filter, just as the two rebuilt attributes are left out, and update the comment to say why. Recomputing it under the remote secret would also work, but it isn't needed to get the request accepted. While I'm here, the RNGCryptoServiceProvider is never disposed, so I'll wrap it in a using block.

For the test, the remote-forwarding case should build the request by hand and attach a dummy 16-byte Message-Authenticator. It should then still get AccessAccept with the Proxy-State echoed back. The test helpers now take NAS-Port-Type as an integer, so that case uses 5 (Virtual).